The child-component accessors in the Plant business objects cast each child through its "Base" interface (for example IPMSServiceInspectionBase via IPMSServiceInspection) just to read or write the key property. That double cast is noisy and ties the code to the Base interfaces. Reach the key through the public interface alone, with no change in behaviour.

Right now, when GetChild for "Welririx.AssetManagement.Plant.PMSServiceInspection" returns code 30, the accessor pushes INSPKEY into the child's InspectionNumber. Otherwise, if aComponent is non-null, it pulls InspectionNumber back into INSPKEY and raises InternalOnPropertyChanged. Both paths cast aComponent to IPMSServiceInspection and then to IPMSServiceInspectionBase before touching InspectionNumber. The same pattern appears elsewhere for IAttachmentBase, IAssetBase, IEmployeeBase and IBudgetNumberBase. I want a single cast to the public interface, which is already the type the getter returns.

This only works if InspectionNumber (and AssetKey, EmployeeID and so on) can be reached through IPMSServiceInspection itself, both get and set. That is likely because the interface derives from the Base one or redeclares the members, but I still need to check it. If it is an explicit implementation that lives only on the Base interface, the cast does not compile. The code-30 branch, the null check and the change notification stay exactly as they are. I am applying the same edit across the sibling accessors so they stay consistent. A test should confirm that INSPKEY still flows both ways between the parent and the inspection child.